Two game-flow problems need fixing. First, pressing Exit from a level returns to the main menu room, but the main menu UI (UI/MainUI) is not shown as active, so the player lands on a menu without its interface. Second, after failing a Q&A level (for example by hitting the ground in Q&A level 8) and pressing the retry/next button, the rebuilt level should again be a Q&A level with its interactive question room. Instead, it should not end up with a regular Terminus_Finish. Both paths should behave correctly and be covered by the game-flow tests.

The existing finish/fail/exit test covers clearing a normal level, failing on Ground, and pressing PlayingSceneUIManager.ExitBtnPush. It only checks that MainMenuRoom(Clone) becomes active. That leaves out whether the main menu canvas comes back. The exit path probably restores the room but never re-enables UI/MainUI, and the test cannot catch it. I will add `show MainUI` after the exit. I will also assert that "UI/MainUI | active" appears in the output after the ExitBtnPush call. Scoping the check with After means an earlier active state from the start of the run cannot satisfy it.

The Q&A case is similar. The current test enters a Q&A level and checks Room_Start, Room_TextQuestion and Terminus_Light. It never goes through fail-then-retry. ButtonPush after a fail probably regenerates the level through the normal-level route. That route would log nothing about building an interactive question room and would place a Terminus_Finish. I want the retry to keep the level's mode, so the regeneration has to know it came from Q&A selection. A generic fallback inside the button handler would not do that.

For the test, I will use a fresh run: type 8 into QAndALevelInput, call NormalLevelSelectPushQAndA, touch Ground, press ButtonPush, wait, then list roots. Everything I check comes after the ButtonPush call. The log "生产交互题目房间" must appear there, and no root named Terminus_Finish may be present. The Roots helper lets me state the absence directly. Checking only for the log line would miss a level that builds both kinds of terminus. The neighbouring test files pick up their own regression cases alongside this one. I will still have to look at which production classes own the exit and retry paths before changing them.